Reports have no way to show a night's signals as a trend overview, so users cannot add one to a report sheet next to the hypnogram, marker tables and other existing parts. We want a trend overview report part that is discovered and offered like every other report part. The test that lists every report part the plugin loader finds must also include it, with the rest of the list unchanged. Otherwise the new part could silently fail to register, or its arrival could hide a stray or missing plugin.

The loader test clears PluginLoader's private static _plugins field by reflection. It then calls LoadPlugins with a null PluginLoadedEventHandler and compares the loaded IDs, sorted ordinally, against a fixed array. That array ends with "BraneRix.ReportPart.Title" and then "BraneRix.ReportViewer". Once the signal overview subreport plugin exists in the assembly, the loader will find it and this exact comparison will fail until the expected array names it.

I am keeping the exact-match assertion and adding "BraneRix.ReportPart.TrendOverview" to the array. I could loosen the check to a contains test, but the full list is what catches an unexpected or lost plugin, so I want to keep it. Because the result goes through OrderBy with StringComparer.Ordinal, position matters. "TrendOverview" sorts after "Title" because 'r' follows 'i'. It sorts before "BraneRix.ReportViewer" because 'P' precedes 'V' at that point. The ID string must match exactly what the new plugin declares, so I still need to check the plugin's ID property rather than infer it from the class name.

Alongside this, the subreports test's made-up application needs SignalOverviewSubReportPlugin among the plugins FindByType answers. It also needs to answer SignalTypes and ReportManager, and the workspace IsClosing, which the overview probably reads. A small POINT struct supports the gdi32 viewport calls, and the sheet sources move from BraneRix.ComponentModel to the Lorvitor namespaces. This test should pin the complete, ordered set of part IDs, including the new one.